The rune crafting panel class is hard to read because of vague or misleading local names. Examples: `go`, `sec`, `res`, `product`/`product2`, and a truncated `cantidadTieneEnInventa`. One value is called `horasCreandoRuna` even though it holds minutes from `GetMinutosDeConstruccionDeRuna`. There are also redundant `as GameObject` casts on `Instantiate` results and an inconsistently capitalised parameter `refRunaAcrear`. I want this file tidied so each name says what the value is and the noise is gone. This is a readability clean-up only. Panel creation, crafting, the jump animation, slot timing and analytics must behave exactly as they do now.

Today the factory method instantiates the panel prefab into a local called `go`, repositions it and calls `Init`. The row and rune button loops instantiate prefabs and end each call with `as GameObject`. When a rune is placed into a crafting slot, the code grabs the slot's first child as `go`, animates it with `DOJump` into a `Sequence` named `sec`, and then chains callbacks for the particle, the button refresh, the destroy and the tinkle sound. `RefrescarEstadoDeBoton` tracks its outcome in `res`. The analytics method builds two `DeltaDNA.Product` objects called `product` and `product2` and passes them to `RunecraftStart`.

The need comes from naming and minor redundancy, not from broken behaviour. The worst name is `horasCreandoRuna`. It is assigned from `Constantes.GetMinutosDeConstruccionDeRuna` and handed to `SetTiempoYRunaSlotsRunasCrafting`, so the label says hours while the source says minutes. Anyone touching the slot timer could convert it wrongly. I'll rename it `minutosCreandoRuna`. I won't change any arithmetic, and I won't check what the receiving method expects beyond trusting the existing call.

For the other names I'll choose ones that state the role. The instantiated panel becomes `panel`. The slot child becomes `runaEnSlot`, the tween becomes `secuencia`, and the boolean becomes `puedeCrear`, because the method answers whether the player can craft. The two analytics products become `productoRecibido` and `productoGastado`. The first is built from the targeted rune at zero cost and the second from the spent items plus `_precioCoins`, so received and spent describe them accurately. `cantidadTieneEnInventa` becomes `cantidadEnInventario`. The parameter `refRunaAcrear` becomes `refRunaACrear`, which matches the `runaACrear` spelling used elsewhere in the file. All of these are locals or a private method's parameter, so no callers outside the method are affected. A parameter rename in C# only matters to named-argument call sites. Since the method is private, any such call would be in this class, and I'll search here to confirm.

Dropping `as GameObject` is safe because the generic `Instantiate` overload already returns the same type as the prefab argument. The prefab fields are `GameObject`, so the cast adds nothing. I'm choosing not to restructure further. I could fold the `else { res = false; }` branch or collapse the duplicated colour strings, but that starts changing shape rather than naming, and it risks subtle differences in the floating-text side effects. Keeping the control flow identical keeps the review trivial.

One edge case is the lambdas in the sequence callbacks. They capture `indiceSlotVacio` and the fields, not the renamed locals, so renaming `sec` does not alter what they close over. The early return in `RefrescarEstadoDeBoton` when the slots are full still returns the variable while it is false, exactly as before.

Since nothing behavioural changes, a test should confirm that everything stays identical. After the cleanup the project must compile. Opening the panel for an element type should still build its five level rows. Crafting a rune should still animate into the first free slot and register the same minute count. Analytics should still send the received and spent products in the same order. An existing play-mode check of crafting would be enough if one exists. Otherwise I'll do a manual pass.